Two menu paths have no test coverage. First, winning the tutorial fight should bring up the result popup, labelled as the tutorial, even though that fight has no level record to keep. Second, an HP upgrade should cost nothing until the first hero has taken its free dash from the combo page, and its normal soul price afterwards. Both should run without logged errors.

The menu tests already cover what happens after the tutorial fight is won. Nothing checks the moment the result is shown, though. Because that fight has no level record, I expect the completion popup is where a missing record would break. The test runs as a new player with Start(false), taps "btnPlayGame", skips the first intro through Intro1.OnButtonSkipClick, waits briefly and calls GamePopup.SetComplete. It then checks three things: PopupGameComplete is active in the hierarchy, the screen text contains "教程", and Boot.Errors is empty. A null record would probably show up in that errors list rather than as a thrown failure, which is why the errors check matters.

For the HP upgrade I start as a returning player, set PrefData.FinisUpgradeHp, and give 1000 souls so the balance is easy to predict. I go through "BtnUpgrade" to "btnUpgradeHp" and assert the souls are still 1000. Then I open the combo page, buy with "BtnBuy1", close it, and upgrade again. I read the expected cost from GameResources for player 0, not a hard-coded number, so price tuning does not break the test. One thing still needs a look: the price is read using CurrentHPLevel after both upgrades, and that level has to match the one actually charged. If it is off by one, the assertion fails even when the game's behaviour is correct.